After GoAssetLevel loads a scene from an asset bundle, that bundle stays loaded for good. Any later attempt to read the same bundle again, such as listing its levels with GetAssetLevels, fails. The bundle should be released once its scene is up, so it can be opened again.

Right now GoAssetLevel loads the bundle from the data directory and scans its scene paths for one whose file name, without its extension, equals level. When nothing matches, it unloads the bundle. When a scene matches, it calls SceneManager.LoadScene(level) and returns without unloading, so levelBundle stays loaded. Unity probably refuses to load the same bundle file a second time while it is still loaded, which would explain why a later GetAssetLevels on it breaks.

I can't unload right before LoadScene. The load is deferred to a later frame, so the scene would probably be gone before it is used. Instead I'll subscribe a small local handler to SceneManager.sceneLoaded. It removes itself first, so it runs only once, then calls levelBundle.Unload(false), which leaves already-loaded objects alone. The comment needs updating to match. The test should run GoAssetLevel, step once, and then, from another script, call GetAssetLevels on the same bundle and expect "a,b,c" in the log.